Class diagrams of a unit's tree records need each record's volume per stem through the periods. Today the key figures only give a tree's volume per hectare, which already includes its stem count. Per-hectare volumes must stay as they are.

Today `Volume(Tree)` is `BasalArea(tree) × Height × FormFactor`. `BasalArea` already multiplies by `tree.Stems`, so the only volume available is per hectare. The new `PredictionUnits` splits a tree class into records whose stem counts differ from the period state's own `Stems`: the thinned stems become a stub record. So a record's `VolumeArray` cannot reuse the state's per-hectare volume. It needs the volume of one stem of that state, which it scales by 1000, probably to dm³.

Dividing `Volume` by `Stems` would fail for a state with zero stems. So I compute the per-stem figure directly from the diameter as `StemVolume`, and rebuild `Volume(Tree)` as `StemVolume × Stems`. This gives the same value up to floating-point ordering. `Volume(TreatmentUnit)` keeps summing it. A test should pin down that per-hectare volumes in the period diagrams through a thinning do not change. It should also check that the class-diagram volumes come from per-stem values.